The full-size player card and the ball-speed readout borrow layout constants that mean something else entirely. Name, tag, character, score, LETHAL and SP text take their font size from CompactTop. The team-colour stripe and the energy bar take their height or position from CompactBandH. The HP bar takes its width from CompactCardW, and the speed digits and a label box take their size from TopBand. Tuning the compact layout or the top band would quietly resize unrelated parts of the HUD. Each of these dimensions should stand on its own, and nothing should look different today.

At the moment the full player card painter is built almost entirely from literal design-pixel numbers, but a few slots use named constants. The team-colour stripe is drawn with height CompactBandH. The energy bar sits at Y CompactBandH and has width CompactCardW, and the HP geometry's W is CompactCardW. The secondary name line and the "SP"/"SP READY" label use CompactTop * k as a font size. In the compact card, the tag, character, LETHAL and score text also use CompactTop * k as their font size. In the speed readout, TopBand sets the width of the Japanese accent label box, the seven-segment digit height, and the centring offset for that digit band.

The root problem is that these are coincidences of value rather than shared meaning. A comment in the speed readout even says so: "Digit height reuses TopBand's 50." Going by the names, CompactTop is probably a vertical offset or band size for the compact layout, not a type size. CompactCardW is a card width, not an HP bar width inside the full card. CompactBandH is a band height, not the Y of an energy bar on a different card. If anyone adjusts one of those constants for its real purpose, fonts, bar lengths and the speed digits would shift without warning, and the cause would be hard to trace.

I'll replace each borrowed use with its literal value: 80 for the stripe height and the energy bar Y, 260 for the HP and energy bar widths, 10 for those font sizes, and 50 for the accent box width and digit height. The TopBand comment goes away with it. That matches the style of the surrounding code, where almost every Box call and HpGeom field is already a bare number in design pixels. The other option would be a new, correctly named constant for each role, such as a small label font size or a bar width. I don't think that's worth it here. Most of these values appear in only a few places in the same method, and more names would spread out layout that currently reads in one glance. The values must stay exactly the same, so I need to confirm that CompactBandH, CompactCardW, CompactTop and TopBand really equal 80, 260, 10 and 50. The TopBand comment states 50. The others are probably as I remember, but I'll check the declarations before substituting.

There are edge cases. Everything stays multiplied by k where it was before, so scaling behaviour is unchanged. The speed readout still computes dy with a (50 * k − dh) term that now evaluates to zero before any shrink. The shrink path that caps the readout at 184 design px presumably changes dh afterwards, so the centring term still matters, and I'll leave it in rather than simplify it away.

After the substitution I need to see whether these constants are still used for their real purpose elsewhere, such as the compact card geometry below and the top band layout. If a constant ends up unreferenced, I'll look at whether it should go. I won't remove anything still in genuine use.

A test should pin down that the rendered output of both the full and compact cards and of the speed readout is identical before and after, for example by comparing recorded draw calls at a couple of scale factors. Beyond that, it's worth checking that changing a compact-layout constant no longer moves anything on the full card.